Several test classes in the racing game's test suite each carry private copies of the same helpers: one that sets up a returning player (tutorial already done, start screen shown), one that captures console output during an action, and polling loops that wait for a condition or screen. The copies have drifted. Some wait 1 second after start and some 2, and one reuses an existing save folder. This makes new tests tedious to write and easy to get subtly wrong. I want one shared, consistent way to do these things that every test class uses.

Right now StoreTests has a static ReturningPlayer that makes a fresh temp folder under "racing-game-tests". It writes a playerprefs.txt containing only TUTORIAL_COMPLETED, builds a GameHarness on that folder and waits 1f. StoreTests also has a CaptureLog that swaps Console.Out for a StringWriter and restores it in a finally block. StatsTests, PauseTests and DriveTests carry near-identical versions. PauseTests and DriveTests wait 2f. StatsTests takes an optional folder and only writes the prefs file if it is missing. Several classes also have their own WaitFor or WaitForScreen loops that poll in 0.1-second steps and assert with a "Still waiting for …" message.

The duplication is the problem. I'll move these onto GameHarness. ReturningPlayer becomes a static factory with a wait parameter, so PauseTests and DriveTests can pass wait: 2f. CaptureLog becomes a static. WaitFor and WaitForScreen become instance methods, because they already take the harness as their first argument. I could have put them in a separate test-utilities class, but the harness is what every test already holds, and WaitFor reads game.ScreenName. If the harness library can't reference Xunit, the assert inside WaitFor may need to become a plain throw with the same message, and I still need to check that.

For StoreTests the edit is small. I drop the local ReturningPlayer and CaptureLog, along with the System and System.IO usings they needed, and call GameHarness.ReturningPlayer() and GameHarness.CaptureLog. This only keeps the 1-second start wait if the shared factory defaults to 1f. StatsTests was using that same default. The StatsTests variant that reuses a folder is worth keeping if any test there passes an existing folder to reload saved prefs, so the shared factory probably needs an optional folder argument that doesn't overwrite existing prefs. CaptureLog redirects Console.Out globally, so tests that run in parallel could mix their output. That was already true of the private copies and doesn't get worse.

The existing store tests serve as the check. The declined-purchase log text, the "RestorePurchases FAIL" message, Cash staying at 2000, and the approved-purchase path should all pass unchanged. Likewise the pause, stats and drive tests should behave exactly as they do with their local helpers.